Contacts loaded from a specified URI still show up even when they have no phone numbers. Only contacts that actually have numbers should reach the returned contact list, and a failed URI load should not leave stray or partial rows behind.

The current code loads the URI contacts into dsTempContainer and builds a DataView with the RowFilter "Numbers IS NOT NULL". It copies that view into dtMain with ToTable, but then never uses dtMain. After the If block it merges the unfiltered dsTempContainer "Contact" table into dsMain, so the filter has no effect and contacts without numbers leak into retv.data. The fix is to merge dtMain, the filtered table, into dsMain's "Contact" table inside the Try, right after the filter.

Putting the merge inside the Try also means that if loading throws, nothing partly loaded is merged and only the error message is appended. The old merge ran even when the If branch was skipped, so I still need to check whether anything else fills dsTempContainer's "Contact" table and relied on that merge. A test should load a source with one contact that has Numbers and one without, and assert that only the first comes back. A second test should force a load error and confirm that no URI rows appear and the error text is set.